The glyph layout loop that fills the multi-quad for a text string is harder to read than it needs to be. A local named `tileTop` actually holds where the glyph's rows begin inside its tile, not the tile's top, so the name and comment mislead anyone working on texture coordinates. The baseline in pixels is also recomputed on every character although the baseline does not move. I want this cleaned up with no change at all in rendered output, including underline and strike-through placement.

Right now, for each character, the loop looks up the glyph geometry and computes `tileTop` as `excerpt.Y` plus `Math.Max(0, page.VertAscenderInPPEm - (metrics.HorzBearingY >> 6))`. That is the vertical offset at which CompileCharacterInternal wrote the glyph's rows below the top of its tile, so it is really the glyph's top, and the V coordinates for `PushGlyph` come from it. Calling it `tileTop` suggests the tile's own top edge, which is `excerpt.Y`. I'll rename it `glyphTop` and reword the comment so it says the glyph's rows sit this far below the top of its tile. The arithmetic stays exactly the same.

Inside the same loop, `baselineY` is derived from `baselineY26Dot6` on every iteration, whether or not `PushStrike` needs it. Only `penX26Dot6` advances per glyph. `baselineY26Dot6` is set once before the loop. I'll compute `baselineY` once next to it. Before I do, I still need to check the part of the loop body I'm not touching, such as any line-break handling, to confirm nothing there reassigns `baselineY26Dot6`. If something does, hoisting the value would put strikes on the wrong baseline. I'm not doing other cleanups here, such as caching `penX`, because they would mix real changes in with this one.

Nothing outside this method needs to change. A test should lay out a string with mixed ascenders and descenders, with underline and with strike-through effects. It should check that the quad texture coordinates, vertex offsets and strike Y positions come out identical to what they are today.